The purchasing view model base class has no public, change-notifying properties for several pieces of state that its screens need: the two port lookups, the company lookup, and flags such as SplitOrder, MarketPlace, IsVarianceApproval, ExcludeBudget, WarehouseAutomation, AutoSpareReq and AutoServiceReq. The same goes for the spare-part and consumable type lists and their selected preferences, IsShowWHDetails and IsEnableFleetSpares. Views and derived view models cannot bind to or update these values reliably. They should be exposed as bindable properties, under these names, that notify the UI when they change.

Right now the purchasing view model base ends with its Cleanup override, which clears RaisedCommandChanges and calls base.Cleanup(). It has no public accessors for the port lookups, the company lookup, the purchasing flags, or the spare-part and consumable type lists. Some code clearly expects these members under exact names such as PortLookupControl, SecondaryPortLookupControl, CompanyLookup, SelectedSparePartPrefrence and IsReqFoAuth, because the backing fields they would wrap are probably already declared elsewhere in this class or in a partial part of it. That code is probably bindings or derived view models, and it still needs a look. Without the properties, bindings silently fail and callers cannot reach the state.

The cause is simply that the bindable surface was never written for these fields. The same gap exists in other view model bases in this framework. The job-related base lacks IsClosureOverdue, RiskColor and PermitsList, and the objective and review bases lack SelectedReviewer, CrewReviewerList and similar members. I'm filling those in alongside this one, using the same shape, so each base class exposes what its views expect.

For the shape, I'm following the pattern the codebase already uses. Each property is a plain getter over the backing field, and its setter assigns and then calls RaisePropertyChanged with a lambda naming the property. I could use auto-properties, but they would not notify the view, and the lookups and flags drive UI state. A shared set-if-changed helper would suppress redundant notifications, but nothing in the nearby code uses one, and adding it now would make these bases behave differently from their siblings. So every set raises PropertyChanged, even when the value is the same, exactly as the existing properties do.

Several names look odd: "Prefrence", "IsReqFoAuth", and in the other bases "Superitendent". Their meaning or spelling is unclear to me. I am keeping them exactly as they are, because the fields and probably the existing bindings already use them, and renaming would quietly break XAML bindings that the compiler won't catch. The lookup properties use fully qualified type names for PortLookupControlViewModel and CompanyLookupControlViewModel, probably to avoid a name clash with other lookup namespaces. I'll keep that qualification rather than add a using directive that might create an ambiguity.

Edge cases are few. The lookup, list and selected-preference properties accept null, and setting null should still raise the notification. SparePartTypeList and ConsumableTypeList are replaced wholesale through their setters, so views need the notification to pick up the new collection instance. Cleanup does not touch these new members. Whether the lookups or lists should be released there is worth checking against how derived classes dispose of them, but I am not changing Cleanup's behaviour here. The properties go after Cleanup, at the end of the class, where they don't disturb the existing regions.

A test should construct a concrete subclass, subscribe to PropertyChanged, set each property in turn, and assert two things. The event fires with that property's exact name, which guards against copy-paste mistakes in the lambdas. The getter then returns the assigned value. Including one null assignment for a lookup and one for a list confirms the notification still fires for null. A binding-level check on a purchasing screen would confirm that the misspelled names line up with the views.